Two bugs: when a character walks into an enemy's attacking area, the attacker's character gets the damage on every client instead of the one that was hit. And a special ritual always passes, even when it was skipped for having too few sheep.

In the trigger handler, when a character overlaps an enemy AttackingArea, it sets its own animState to Damage. But it sends the SendDamage RPC through col.GetComponent<AttackingArea>().characterNet.photonView. That runs SendDamage on the attacker everywhere. Sending it through this character's own photonView targets the victim, which is the one in Damage state. A test should check that a hit Blue character is knocked down and no longer holds a sheep under PointPickSheep. That assumes SendDamage drops what the victim carries, which I still need to confirm.

At ritual end, isPass is hard-coded to true. Nothing sets isPassGesture from an actual gesture, so I can't gate passing on that. Instead I tie it to deleyCount > 0. That is probably positive only when the ritual actually spent its sheep and ran its time, and zero when it was skipped. I should check how deleyCount is set on the skip path before relying on that.